Saving trace data, formatted or unformatted, to a path that cannot be written (for example a folder that does not exist) logs the error but returns as if the save worked. Callers never learn the file was not written. Failures should reach the caller as exceptions.

Right now GenerateUnFormattedDataToSave and GenerateFormattedDataToSave rethrow VNASystemException. Any other exception is written to the event log, isSuccessful is set to false, and the method carries on. The comment says the internal Generate* wrappers discard that false return. The public SaveTraceFormattedData / SaveTraceUnFormattedData overloads on the trace class also catch Exception, log it and stop there. So an IOException from a missing directory disappears twice on its way up. I could have the wrappers check the boolean instead. But they ignore it today, and a bare bool carries no cause. Rethrowing with `throw;` after logging keeps the event-log entry and the original stack trace.

The same change has to go into each catch block in both places: the two Generate* methods and every Save overload on the trace. Otherwise the outer layer swallows the exception again. The finally blocks still run. I also need to update the comments, including the ITrace summary that says only VNAArgumentException reaches the caller. A test should point both save paths at a file inside a nonexistent temp folder and assert that an IOException-derived exception is thrown.